Status bar messages in the mold classification view model, and across the GUI, pass their severity as bare integers: 1 for the "model modified" and similar warnings, 3 for ordinary guidance such as "mold type selected" or "graphical selection" prompts. Nothing at the call site shows what 1 or 3 means. That makes it easy to pass the wrong level and hard to review. Every call should state its severity by name, so readers see at once whether a message is informational or a warning. What users see in the status bar must not change.

Every status bar update in this view model goes through GUIApp.GetGuiAppInstance().SetStatusBarMessage(DocID, text, level), where level is a literal integer. Two values appear. The value 1 goes with the hint handlers for CADMODEL_MODIFIED, CADMODEL_MODIFIED_AND_RERUN and MODEL_REACTIVATED. Those show ModelModified, CancelWidgetOnModelModifiedForSWandNX and CancelWidgetOnModelModifiedForCATIA after disabling analysis start. The value 3 goes with guidance text: MsgMoldTypeSelectionLoads on reset, the entity-count message after graphical selection, MsgMoldTypeSelected after binding or a classification change, MsgEditMoldEntityTransfer after a move, MsgMoldGroupSelected, and the NX or Creo graphical-selection prompts.

The trouble is that nothing at the call site ties 1 to "warning" or 3 to "info". Someone adding a message copies a neighbouring call and guesses. A typo such as 2 or 4 compiles without complaint. Going by the messages each value carries, 1 marks conditions the user must react to, such as a modified model that blocks analysis. The value 3 marks routine instructions. So I name them StatusBarMessageID.Warning and StatusBarMessageID.Info and pass those instead.

I could keep the int parameter and add named int constants somewhere. But an int parameter would still accept any number, so the same mistake stays possible. A dedicated enum type on the parameter makes the compiler reject stray nonzero literals. That catches every caller I miss, not only the ones I remember. The catch is that every caller across the GUI must switch at once. The machining-selection view model, the mold classification view, the part-thickness and pulling-direction view, and probably more all pass the same 1 and 3 today. The hardcoded "Select single entity for flip" message uses 1, so it becomes Warning. The three machining prompts, MsgSelectPreMachiningFeature, MsgSelectMachiningFace and MsgSelectMachiningFeature, become Info.

Behaviour has to stay identical. The enum members should probably keep the old numeric values, Warning as 1 and Info as 3. Then whatever SetStatusBarMessage does with the level, picking an icon or colour or deciding what may replace what, keeps working unchanged. That handling still needs a look to confirm it doesn't compare against other raw numbers. If other values exist there, they need names too, or the enum would cover only part of the range. I leave alone the conditions around each call: the IsImportInProgress guard in BindData, the moldEntityList.Count > 0 branch, the NX-versus-other CAD split, and the SolidWorks-family check in the view.

One edge case is a message set twice in a row. The graphical-selection handler in the view sets MoldClassificationGraphicalSelection and then immediately the CAD-specific "done" text, both Info. The order and levels stay the same, so the second still overwrites the first exactly as before. Another edge case is a caller that builds the level from a variable instead of a literal. With a typed parameter that becomes a compile error I have to resolve by hand, not silently pass through.

A test should pin the mapping, not the plumbing. It should check that the CAD-model-modified and reactivated hints produce a Warning-level message with the expected resource text. It should check that selecting a mold type, selecting a group, and finishing an entity transfer produce Info-level messages. If the status bar turns the level into a visible style, a check that Warning and Info render as the old 1 and 3 did would catch any accidental renumbering of the enum.